This part of the direct-control handling for GameEntity, covering movement, jumping, the interact key, the mouse-button swap, ghost-mode toggles and movement-directed aiming, still uses old key-binding names and a few other outdated references. It no longer matches the rest of the input code, which uses the single `KeyBind` list. Bring this code in line with the current binding names, the current guardian mechanic and the current confirm-popup callback shape. Keep every behaviour the same: how each held or pressed binding moves the character, which jump and interaction it triggers, and how aiming follows the held directions.

Right now this code reads `Game.Instance.ActiveKeyBinds` and the press-edge buffer `DirectControlKeyBindsWaitingForHandlingSinceInitialKeyPress` through names such as `Ingame_MovementEast`, `Ingame_MovementFaster`, `Ingame_MovementJump`, `Ingame_HandleCollidable`, `Ingame_MouseHand_UseKeyboardBindSetOne` and `Ingame_SwitchToGhostMode`. The other input call sites, such as the world-map movement, the mouse click-type helpers, the dungeon map panning and the region label overlay, are moving to one `KeyBind` vocabulary, cast to int for indexing. That vocabulary includes `Ingame_Up`, `Ingame_Down`, `Ingame_Left`, `Ingame_Right`, `Ingame_ConfirmOrAction2`, `SwapLeftAndRightMouseButtons` and `SwitchToGhostMode_UKB1`. If this file keeps the old names, it probably stops building, or it indexes the wrong slots.

The fix is a straight renaming, matched by meaning. East becomes Right, West becomes Left, North becomes Up, South becomes Down, and Jump stays Jump under its new name. The "faster" binding becomes `Ingame_Walk`. That fits what the code actually does: it divides `rate` by 4. The old comment already calls this out as quartering rather than speeding up. Interacting with collidables becomes `Ingame_ConfirmOrAction2`, which is the same binding the world-map elevator handling uses. The developer ghost toggles move to the `_UKB1` names used elsewhere.

I am renaming rather than adding an adapter layer from old names to new ones. A second mapping table would be one more thing to keep in step, and the other call sites are already indexing `KeyBind` directly. Two non-input references go with it. First, the settlement guardian check moves from `GameMechanicType.GuardianTools` to `GuardianPowerScrolls`, still gating `GuardianPowerInterface.Instance.Show`. Second, the mission-exit `ConfirmPopup.Instance.Show` callback becomes a parameterless delegate. I still need to check `ConfirmPopup`'s real signature to make sure a no-argument delegate is what it expects.

Behaviour must stay identical in the places where order and consumption matter. East and west still both add to `XPoint`, so holding both cancels out. Flying characters still use Up and Down, while non-flyers use Jump with `GetEffectiveMaximumJumpRate()` for as long as it is held, plus Down. The jump press-edge entry is still cleared at the end of its block. The interact press is still consumed first, so one press runs at most one action in the fixed priority order.

For aiming, Left decrements `dx`, Right increments it, Down decrements `dy` and Up increments it, the same as before. The mouse swap now reads `SwapLeftAndRightMouseButtons`, the same binding `ZenmevelMouseInput` checks when choosing a click type. I want to confirm how those two swaps combine before relying on it. I also need to check that every renamed member exists in `KeyBind`, and that nothing else in the project still refers to the old names.

A test should hold each direction binding and check the sign of the `XPoint` and `YPoint` change. It should confirm that Left plus Right gives 0, and that Walk quarters the rate. It should confirm that a single jump press is handled once and then cleared to `InputSource.None`, and likewise for a single `Ingame_ConfirmOrAction2` press. It should also pin the aim direction for held Left, Right, Up and Down under movement-directed aiming.